Reading a printer's details for the ledger reports goes through hand-written Windows spooler calls, with manual buffer allocation and a structure copied out of raw memory. The same spooler declarations are repeated, in slightly different forms, across many parts of the LedgerReports module. This is fragile and hard to maintain. I want printer lookup to use the .NET printing API, with the repeated native declarations gone. Behaviour for callers must stay the same: a bad or unknown printer shows the usual error message box and yields Nothing. A good printer yields its name and paper sizes.

Today ReadPrinterInfo calls OpenPrinter. It then calls GetPrinter once with no buffer to learn the size it needs. It allocates that many bytes with AllocHGlobal, calls GetPrinter again at level 2, and copies the result into PrinterInfo with Marshal.PtrToStructure. Nested Try blocks close the handle and free the buffer, and both Catch blocks show the same ResourceStrings message box. It works, but it depends on PrinterInfo matching the native PRINTER_INFO_2 layout exactly. It also leaves handle and memory cleanup to us. OpenPrinter, ClosePrinter and GetPrinter are each declared again in many partial files of LedgerReports. The names and attributes differ from file to file, and one file uses Declare Auto instead of DllImport.

I could tidy the P/Invoke path and merge the declarations into one place, but the native surface would remain. What the reports need is the printer's name and its paper sizes, and System.Drawing.Printing.PrinterSettings gives both directly. So the function will build a PrinterSettings with the given PrinterName. If IsValid is false it throws InvalidPrinterException, which lands in the single remaining Catch. That Catch keeps the same message box and the same Nothing result. PrinterInfo then becomes a plain managed type with PrinterName and PaperSizes. Its definition lives elsewhere and has to change to match. Every caller that reads other PRINTER_INFO_2 fields still needs a look, because those fields will no longer exist.

Every partial file that declares OpenPrinter, ClosePrinter or GetPrinter has to lose those declarations. Where InteropServices was imported only for them, the import can go too. Before deleting them I should search the project for any other caller of these three functions. I should also check whether any file still needs InteropServices for something else.

For edge cases: an unknown name must fail through IsValid rather than quietly returning a half-filled object. If PrinterName is Nothing or empty, PrinterSettings probably falls back to the default printer. That differs from OpenPrinter, so callers passing blank names deserve a glance. Tests should show that a valid installed printer returns its own name and a non-empty PaperSizes, and that a nonexistent name returns Nothing after exactly one message box.